When the server refuses a sign-in with an advanced account, for example because the address is unknown, the player sees the network error dialog, but the caller's failure callback never fires. Callers wait forever and cannot react. A refused sign-in should report failure to its caller.

In GameController's handling of the advanced-account sign-in result, a non-NON_ERROR error code only opens the network error dialog through UIController.OpenNetworkErrorDialog with a null action. The onFail callback passed into AuthAdvancedAccount is never invoked on that branch. Any flow that depends on it, such as re-enabling a form or leaving a waiting state, stays stuck. The smallest fix is to call onFail right after the dialog opens, in the same branch. I considered passing onFail as the dialog's close action, but that would tie the caller's notice to the player dismissing the dialog rather than to the refusal itself. The success path stays as it is.

The test should sign in with an unknown address and a wrong password. It should run the host until the failure flag is set, within its step limit, and assert that success never fired. Then it closes the error dialog and checks that no exceptions were logged.